On the Game Friends screen, the countdown for an energy request is wrong. A friend I already asked for energy should show how long remains until I can ask again, and a friend I just asked should start counting down from a full day. Today the countdown only runs correctly if the chao rental list happened to load first, because that is the only reply that records the server's time. The screen should count down from the server's time of its own reply. Players should see an accurate wait whichever screen they opened first.

Right now `LastNetServerTime` on `BelletraComponents.Instance` is set in only one place: the parser for the chao rental state list reply reads `serverTime` and stores it so the locked chao can count down. No other reply records it. The game friends list probably also needs a server time to turn an energy request's timestamp into "time left", but it gets whatever value the chao reply left behind. If the player opens Game Friends without visiting the chao screen first, that value is probably zero or stale, and the remaining time comes out wrong.

I could copy the same line into the game friends reply parser. That would fix this screen only, and the next screen with a countdown would hit the same bug. Instead, I will move the assignment into the shared response analysis that every reply already goes through, next to where `updateListVersion` is read. There, any reply carrying `serverTime` refreshes the clock, and the chao rental parser no longer needs its own copy. The chao screen should keep working as long as its reply still carries `serverTime` through the common path, which it did when the parser read it directly.

There are two guards. I only assign when `NetUtil.IsExist( jdata, "serverTime" )` is true, so a reply without the field does not wipe a good value back to zero. I also check that `BelletraComponents.Instance` is not null, because replies can probably be analysed before that component exists, including in tests. The assignment comes before the status code is read, so it happens whatever the status turns out to be. The server's clock is still valid for a reply with a non-Ok status.

For the test, I need a Game Friends page definition: a friend row template with a name label, a request-energy button wired to `Trigger_RequestEnergy`, and an energy-sent icon, plus the `MenuGameFriends` list. The test opens Game Friends directly, without the chao screen, and waits for the score label to fill. It then checks that the friend already asked shows "2 h 30 min" with the sent icon active. Next it clicks the request button on the other friend and confirms the message popup. That friend should then show the sent icon and "23 h 59 min", which pins the countdown to the server's time from the friends reply.